Converting values with ParamUtil is clumsy: every call has to read ParamUtil.ToInt(row["x"]) and similar. Callers want to write value.ToInt(), value.ToStr(), value.ToDateTime(), value.ToBool() and bytes.byteTostring() directly on the value. The goal is less noisy data-access and form code that reads naturally.

Today ParamUtil is an ordinary instantiable class with static helpers. ToInt, ToStr, ToDateTime and ToBool take an object, and each of ToInt, ToStr and ToDateTime guards against null and DBNull.Value before converting, falling back to 0, "" or DateTime.MinValue. byteTostring decodes a byte array with Encoding.Default. Call sites must name the class each time. C# only lets these become extension methods if the class is static, so I mark ParamUtil static and put `this` on the first parameter of the five methods. The bodies stay the same, so the null and DBNull handling is preserved. Calls like value.ToInt() on a null reference therefore still return the default instead of throwing.

Making the class static breaks any code that does `new ParamUtil()` or derives from it, so I still need to check for that. Extending `object` puts these methods on every type in IntelliSense, and ToStr or ToBool might clash with same-named members elsewhere. Existing ParamUtil.X(value) calls keep compiling. A test should confirm that DBNull.Value.ToInt() returns 0 and ((object)null).ToStr() returns "". It should also check that extension and static-call forms give the same results.